Two preset date periods give wrong results. Code 5, labelled "before the current use year [up to …]", should cover everything up to the end of the previous year. Instead it starts at that date and runs to the application's end date. Code 30, the sixth bimonthly period of the previous year, has the right dates but shows the text for the first bimonthly period. Both should match their meaning, and code 5 should honour UseApp like the other open-start ranges.

In the Code switch, case 5 sets uSecDate to Ydat(uYear - 1, true), which is probably the end of the previous year. It then assigns Dfr = uSecDate and Dto = uMaxDate. That range is "after last year", and its own Txt says "up to" that date. The range should run from uMinDate to uSecDate. That way, when UseApp is set, the lower bound becomes AppsCnsts.AppIniDate, the same as for code 0, code 6 and the default. The comment above uMinDate lists the ranges that UseApp affects, so it needs to include code 5. I could hardcode AppsCnsts.UiniDate as the start, but using uMinDate keeps code 5 in line with the other open-start ranges.

Case 30 passes 1 to Mtxt while its Dfr and Dto use bimonthly period 6 of uYear - 1, so the label and the dates disagree. Passing 6 fixes the label.

For tests, I'll extend the existing test in which code 2 gives 2023-01-01 to 2023-12-31. It should assert that code 5 gives Dto = 2023-12-31. Code 30's label and code 5's Dfr with and without UseApp could also be checked, but Dto is the key regression to guard.